The rematch test only checks reconnecting through the game list, so joining a second match by typing an address after quitting from the lose screen goes untested. The test should have the same runs play a second match connected by address, proving that path also works after a quit.

Right now the second half of the test has the peer quit, open Multiplayer and create a game, while the player quits, opens Multiplayer, opens GameList, waits until "ConnectToGame" appears and clicks it. That only covers discovery through the game list. A connection typed in directly after quitting the lose screen could still be holding stale state, and nothing would catch it. I want the rematch to go through ConnectToIP with a typed name and the loopback address, then Connect.

Connecting by address has a timing hazard: the server has to exist before the player clicks Connect. So I clear peerOutput under its lock before sending the peer's commands, then wait with Until for a fresh "ServerCreated", using the same true argument the second wait for "LoseScreen(Clone)" passes. Clearing matters because the first match probably already logged "ServerCreated", and without it the wait would pass at once. The test should still require "GameStarted" with no "Exception" in the output. The ConnectToIP and Connect controls, and a "ServerCreated" log line, need checking elsewhere in the project.